The security camera can pick the wrong wall or obstacle as the closest hit. It ranks hits by the distance to the collider's centre but stores the ray hit distance, so wide colliders give wrong results. Make the closest hit the one the ray actually reaches first.

In SecurityCam, the loop over hitsAlloc keeps a running closestDist. For walls, and for hits that count as obstacles, it compares Vector2.Distance from tr.position to the collider's transform position against closestDist. When a hit passes, it sets closestDist to _hit.distance and pos to the collider's position. So the test and the stored value use different measures. A long wall whose centre is far away can lose to a small object that sits behind it, even though the ray meets the wall first. The existing comment already admits this mismatch.

The fix is to compare _hit.distance in both branches, so the comparison and the stored value are the same quantity. I still store pos as the collider's transform position; I am only changing the ranking. The comment should say the two now agree. A test should put a wide wall near the camera with its centre far off, and a small obstacle behind it with a closer centre. It should then check that the wall is chosen.